The expense-line service methods (getExpenseLineList, createExpenseLine, editExpenseLine) still dispatch to chain-of-command helper entry points under names that SDSBusinessTripRequestServicesCoCHelper no longer exposes, so the class fails to build and extensions on these methods cannot run. These calls need to reach the helper's current entry points with unchanged behaviour.

Today each of the three methods has the same dispatch shape. It gets its named stack from getCoCStack, pushes 0, and returns the result of a static call on SDSBusinessTripRequestServicesCoCHelper, passing this, the method's arguments and e. A finally block then unwinds the stack. The targets are nextGetExpenseLineList, nextCreateExpenseLine and nextEditExpenseLine. The helper's members have been renamed: other classes calling the same helper are being moved onto its current names in the same way. So these three calls no longer resolve. I could add forwarding members on the helper under the old names. That would only duplicate its surface, and the other call sites already follow the helper's names, so I am pointing the three calls at the current members instead.

The argument lists, the stack name strings and the push/finally handling all stay exactly as they are. Only the target changes. The new names (mdd, mde, mdf) are unclear, so I need to check each one's signature against the helper. That way getExpenseLineList goes to mdd, createExpenseLine to mde and editExpenseLine to mdf, with no two swapped. The parameter order has to stay the record id or data contract, then dataAreaId, languageId and e. Other callers of the old names elsewhere in the project still need a look. A test should confirm the project builds, that a registered extension on each of the three methods is reached, and that the returned value passes back unchanged.